The popup and notification code picks its text by bare row numbers into the message, mission and notification tables, such as 2, 53, 73 or 1000. Nobody can tell which message a number means without opening the data sheet. A typo or a shifted row silently shows the wrong text or runs the wrong Yes-button action. I want each of these rows referred to by a readable name wherever it is used: popups, the hero screen, the shop buttons and the tests. Everything shown on screen and every button action must stay exactly as it is now.

Right now UIPopup decides almost everything from the integer msgIndex. Start formats the message with the hero's gem cost only when msgIndex is 2 or 73. It keeps the single OK button for 3, 53 and -1 and hides it otherwise. Update ignores Escape when msgIndex is 53. OnPressYes switches on 0 through 6, 52, 73 and 1000, and the exit branch schedules notifications from noti_list rows 0, 1+ridx and 4+ridx, with the hero name read from data_list[18 + hero]. The same numbers are repeated in UIHeroSelect, UIButtonBuyItem and the tests. So "73" means "unlock hero with gems" in four places, and nothing ties them together.

The problem is not a wrong result today. The meaning lives only in the author's head and in scattered comments like "//jem page". Some of those comments are already loose: case 0 is commented "jem page" but opens the starball shop from a jem prompt. When the data table grows or a caller passes the wrong number, the compiler cannot help. I want one place that names each row, and every caller going through that name.

I'll give each row a name in a MessageData class as int constants. I considered an enum, but msgIndex is a plain int. UIPopup.view takes an int, and -1 is used as a "custom message, no table row" sentinel. An enum would force casts at every call and make the sentinel awkward. The values also have to be compile-time constants because they are used as switch case labels, which rules out static readonly fields. Each constant must equal the literal it replaces: MSG_OPEN_HERO is 2, MSG_OPEN_HERO_JEM is 73, TXT_UPGRADE_VERSION2 is 53, MSG_SMSSEND is 1000, and so on. This is purely a rename with no behaviour change. I'll leave -1 as a literal, since it names no row.

The offset arithmetic needs care. Several lookups are a base plus an index: TXT_HERO_NAME + hero, NOTI_OPEN_HERO + ridx with ridx in 0..2, NOTI_UPGRADE_HERO + ridx, and in UIHeroSelect TXT_HEROSKILL_INFO + currCursorIdx + 1, where the existing comment says hero i reads index 8+i. So that base has to be 7, not 8, or every hero's skill text shifts by one. The notification bases have to stay at 1 and 4 so the three random variants still land on the same rows. The mission table offset of 24 gets its own name too, TXT_ACHIEVEMEN_INFO (spelled that way). The constants also cover three different tables, data_list, data_mission and noti_list, so the name prefixes (MSG_, TXT_, NOTI_) have to make clear which table a constant indexes.

Beyond UIPopup, every caller that passes a row to UIPopup.view or indexes Data.data_list directly should switch over. That means UIHeroSelect's unlock and purchase prompts, UIButtonBuyItem's buy confirmations, and the test files. Probably other screens use these numbers too, so I'll search the project for UIPopup.view( and data_list[ with literal arguments and convert whatever remains. A half-converted codebase would defeat the purpose.

The tests should pin down that nothing moved. The SaveTests check that every row formatted with one argument (open hero, buy starball, the reward rows, the CS email contents, open hero with gems) and with two (buy jem, install and update reward) leaves no unfilled placeholder. They check the same for mission rows from the achievement base and for notification titles from NOTI_OPEN_HERO up to, but not including, NOTI_UPGRADE_HERO. The menu and shop tests should keep asserting the exact text shown for the starball, jem, open-hero and buy prompts, now looked up through the names. If any constant's value is off by one, those assertions read the same wrong row as the code and still pass.